In the reprint view, picking the documents for state 2, 3 or 4 can still behave as if an electronic-document search were active. This happens when an electronic-document query ran earlier in the same session. Each of these reprint queries should start fresh so the results are handled correctly.

The three commands for states 2, 3 and 4 each set IsBusy, assign stateCalled, and call _documentoModel.GetTestateDocsAsyncForReprint with the dates and the flags false, false, 0. None of them touches isDocElettronicoCalled. That field is a member of the view model, so a value of true left by an earlier electronic-document request carries over. Whatever reads it when the async results come back probably handles these ordinary reprint results as electronic documents. The fix is to reset isDocElettronicoCalled to false in each of the three commands, just before the request goes out, next to where stateCalled is set.

An alternative is to reset the field in the completion handler after it has been read. But then correctness would depend on every request finishing, and a failed call could leave the field stale. Setting the field at the point where each request starts keeps it tied to that request. The other command paths that set the field still need a look, to confirm the electronic-document path sets it to true itself. A test should run an electronic-document search, then trigger state 2, 3 or 4, and check that the results are treated as normal reprint documents.